On a machine with no CD drive, the picture preview treats every folder as if it were on a CD. The files in its list appear greyed out. Copy and delete from the list's context menu pick items as they would for a CD. A file dragged into the list probably isn't moved. All of this is wrong when nothing is on a CD. With no CD drive, local folders should behave as ordinary folders: files shown normally, Copy taking the selected picture, a dropped file moved rather than copied, and a double-clicked picture still opening.

Every CD check I can find is the same substring test: the path's IndexOf the active CD drive, counted as "on the CD" when the result is zero or more. A bool getter on the file list does this, so does the path setter that updates `bActiveCDDrive`, and so do two methods in the preview that compute `cdPath` from `strSelectedPath` before deciding which selected items qualify. When there is no CD drive, the drive string is "". IndexOf of an empty string returns 0 for any path, so every path passes as a CD path. That single fact explains the grey text, the skewed Copy/delete selection and, probably, the drag effect.

The fix is to guard each of these four sites so an empty drive string means "not a CD". I'm adding that guard and leaving the substring test alone otherwise. The existing comment already notes that with "D:\" any path containing it counts as the CD. Tightening that to a proper prefix or root comparison is a separate change with its own risks, and it isn't what breaks the no-drive case. I'll extend the comment to say that with "" no path counts. The guard has to go in all four places, because the menu code reads the drive itself instead of asking the control, and if I miss one site the behaviours will disagree.

The preview test should reach the folder the way a user does. It should expand the preview's tree from the "/." root down through each segment of the test directory and select that node, rather than setting `Path` on the file list directly. That way the selected path the menu code reads is probably set through its normal route. The test should then pin down four things:
- the focused picture's ForeColor is not GrayText;
- after raising the context menu's popup and clicking Copy, the clipboard's FileDrop holds exactly that file;
- OnDragEnter with Copy|Move allowed results in Move;
- a double-click still opens the picture in an MDI child.

Path comparisons in the test need normalising through `Path.GetFullPath` after replacing backslashes. The clipboard and child form may report the path in a slightly different form from the one the test wrote.